Starting the game currently does work that only tests need. On every call, the program's start routine destroys every live GameObject, rewinds the clock and the random seed, turns printing back on, loads a second copy of the game's assembly to recover the shipped tuning values, and forces a list of private statics back to defaults. A real run never needs any of this, and loading a throwaway assembly copy on each start is heavy and fragile. Start should only reset the engine and load the menu, while tests still begin each session as cleanly as a new process.

Right now Program.Start opens with a call to Program.NewProcess. That routine loops until FindObjectsOfType finds no GameObject, destroying each root. It sets Time's time, realtimeSinceStartup, fixedTime, deltaTime, unscaledDeltaTime and frameCount to zero by reflection, sets UnityEngine.Random.seed to 0 and Engine.printLog to true. It then loads a collectible AssemblyLoadContext to copy GameControlPanel.values from a fresh assembly, and reflects over a table of statics: the appClosing flags on Messenger, BBJuice and ObjectFactory, ObjectFactory.proxies, GameController.paused, VersionInfo._instance, ZBAProfileController.profiles, BowlEvent.current, CricketBall.currentBall and TutorialInfo.current. All of this exists because tests run several games in one process. None of it belongs in the game's start path.

I am moving the reset into the session test class as a private static NewProcess. Its Play helper calls it before Program.Start, the tamper test that restarts by hand does the same, and Dispose calls the local one instead of Program's. I keep the object teardown and the statics table exactly as they are, including the walk up BaseType to find each field. I am dropping the Time, seed and printLog resets and the fresh-assembly trick. Whether Engine.Reset already covers the clock, random sequence and printing still needs a look. The session tests probably don't depend on those values being rewound, but I should confirm that.

Tuning values were the one reason for the AssemblyLoadContext. The only code that changes GameControlPanel.values is probably in GameRulesTests, so I am making that class IDisposable. It snapshots a copy of the dictionary in a field initializer and assigns it back in Dispose. That is much cheaper than reloading the assembly, and it keeps the cleanup next to the code that causes the mess. Program then no longer needs System.Reflection or System.Runtime.Loader.

For tests, the session tests must still pass when run together in one process, in any order, with no leftover objects or stale statics. This includes the tamper test, where a changed "bails" value in the prefs file must still produce the "has been tampered with" message. GameRulesTests followed by anything that reads the tuning values should see the shipped numbers.